The extraction benchmark control's events are typed by handler delegates that are never declared, so the control, and whatever hosts it, cannot compile. The fix should make every event resolve with the argument lists the host's handlers expect. That includes the init request, which must let a handler hand a project back to the control. The benchmark feature is unusable until this works.

ctlExtractionBenchmark declares its events against named delegate types, for example DocumentExtractionRequested As DocumentExtractionRequestedEventHandler and InitRequested As InitRequestedEventHandler. The other events declared earlier in the class probably follow the same pattern. None of those delegate types exist, so every such declaration fails to resolve. One option is to rewrite each event with an inline parameter list. That would change the event declarations themselves, and it could break any code that refers to the handler types by name. Declaring the missing delegates inside the class leaves the events untouched. It also gives the host names like ctlExtractionBenchmark.SelectionChangedEventHandler to use.

The signatures have to agree with the RaiseEvent calls in the control and with the host's handlers, and I still need to check both. SelectionChanged carries an array of CscDocNode. DocumentSelected and DisplayDocumentViewer take a document index and an ID. BtnCloseClicked uses the usual sender and EventArgs. InitRequested takes its CscProject ByRef, so a handler can supply the project, and any handler written ByVal will not match. A build is the first check. Beyond that, a test should raise each event and confirm its arguments arrive unchanged. It should also confirm that a project assigned inside an InitRequested handler is visible to the control afterwards.